Printing a grid with grouped aggregates crashes with a null reference error whenever an aggregate has no formatted value, for example an empty group. The printable cell already tolerates this. The report should print normally, treating a missing money value as empty text.

In both places where group aggregates become printable rows, the code guards `aggr.FormattedValue` against null when it builds `strFormattedValue` for the cell. The very next call, `m_securityTextCalculator.AddMoneyValueText`, then calls `aggr.FormattedValue.ToString()` with no guard. So a null aggregate value gets past the cell and throws on that call. The two blocks are nearly copies, so both need the fix.

I'll apply the same null check inline and pass `string.Empty` when the value is null, to match the cell. I could reuse `strFormattedValue`, but that has the "€" stripped, and the calculator currently receives the raw text with the symbol. Changing what it gets for non-null values could change its output, so I keep the raw string. Whether `AddMoneyValueText` handles an empty string cleanly still needs a look. A test should print a grouped grid whose aggregate has a null `FormattedValue`, through both paths, and expect no exception and an empty cell.